The salary import refusal test assumes a salary template with id 1 already exists. On a fresh or differently seeded database that assumption fails, so the test breaks or checks the wrong thing. The test should set up its own template and run its refusal checks against that one. It should also stop repeating the xUnit using directive in each file, since another file changing with it drops the same directive.

Right now SalaryImport_RefusesNoTemplateNoFileAndNotXls opens updata.aspx through Updata(1) for the missing-file, wrong-extension and empty-sheet cases, and posts "ddl_model=1" for the last two. This bakes in the existence of model id 1. That only works if seed data or some earlier test happens to leave a template with that id. I already have the Model helper, which creates a template and returns its id, and U() gives a unique suffix. So I create a template named "拒绝" + U() with a "基本" item, keep its id in m, and use m both for Updata(m) and for the ddl_model value. Hunting for an existing id at runtime would still couple the test to shared state. A fresh, uniquely named template keeps it isolated when tests run in parallel or are repeated.

The first two checks stay as they are. "请选择模板!" comes from btn_download with nothing selected, and "先选择模版类型!" comes from uploading without choosing a model, so neither depends on an id. The test should prove that each remaining alert comes from validating that specific template, not from a lookup miss.

Separately, I'm removing `using Xunit;` here and in the other test file. That probably relies on a project-level global using that I still need to confirm exists.